On the salary advance screen, when the loan limit is reached, the limit message and the next eligible month are styled with hard-coded numeric font resource ids. These ids shift whenever resources are regenerated, so the wrong font, or none, can show. The fonts should stay correct across builds.

When NextEligibleLoanMonth is present, the code builds two spans with SpannableHelpers.GetFormattedText and joins them into one line. The message span passes 2131296258 as its font and the month span passes 2131296256. Those literals are generated resource values. Elsewhere in the codebase a comment already warns that such ids change when resources are regenerated. From the same replacements in other files, 2131296258 maps to montserrat_medium and 2131296256 to montserrat_bold. I will use Resource.Font.montserrat_medium and Resource.Font.montserrat_bold so the ids always follow the current build.

The color, size and flag arguments stay as they are, and so does the null-conditional access on eligibility. The same literals, plus 2131296257 (light) and 2131296259 (regular), are swapped the same way in the other screens and layout ids. A test should check that the message renders in medium weight and the month in bold.